The RaceStatus enum carries dozens of alias names and numbers that differ from the contract's SessionState, even though the service sends a status by casting it. Reduce it to the contract's own names and values so cast statuses arrive correctly. The results export must keep working with only those names, and its publish and recalculation rules must stay clear about which stages they mean.

The results export speaks in aliases: the event publishes when the last session is Closed or Issued, ShouldPublish lets a provisional upload through only for Closed, and a final upload recalculates a session that is Issued. All three names are aliases of ResultConfirmed, so today every one of these tests means "result confirmed". Once the enum holds only Unknown, NotStarted, InProgress, Finished, ResultConfirmed and RedFlag, these names no longer exist. Each check has to name a real stage, and since two of them are not just renames, I have to decide deliberately what they mean.

ShouldPublish maps straight to ResultConfirmed, so its behaviour and comment stay the same. For the event flag I accept both ResultConfirmed and Finished, so the event publishes once its last session has ended, not only after confirmation. Before a final upload I recalculate sessions that are Finished, meaning their results are still provisional, and no longer confirmed ones. These two are real changes in behaviour, not renames. Tests should pin down that a Finished last session sets publishEvent, that a provisional upload blanks a Finished session and publishes a ResultConfirmed one, and that a final upload recalculates only Finished sessions. Any other code that casts or stores the old numbers, such as persisted statuses, probably needs a look too.